The SES related data pages for contract management need two fixed option lists that the BLL does not provide yet. One is the contract management file types, one per tab, from Contract Renewal through Frame Contractor Evaluation. The other is the Pass/Fail result of a contractor EHSQ audit. Without them, the tab pages and the filters and edit forms cannot label or filter files and audit results consistently.

This BLL class already hands out small fixed dropdown sources as FineUIPro.ListItem arrays. The method just before the new code builds its list by index, and its second item is "变更的合同" with value "2". The contract management pages store FC_ContractManagement.FileTypeId as a string. The new view model View_FC_ContractManagementLists carries FileTypeId and AuditResult as strings. So what is missing is the mapping from those stored values to display text. I will add two static methods in the same style. The first returns thirteen file types with values "1" to "13", in tab order, so each SESRelatedData tab and the export can use a single source. The second returns Pass and Fail, using the text itself as the value, which matches AuditResult being free text in the view.

I use array initializers rather than index assignment because the lists are fixed. The main risk is drift. The numeric values must match whatever FileTypeId values the pages already write, and that still needs a look at the pages and the view's FileTypeCode. A test should check that there are 13 file types with unique values "1" to "13", and that the audit list contains exactly "Pass" and "Fail".